The test for a client session refreshing an expired OAuth token runs against a throwaway endpoint written inside the test. That endpoint answers the first request it gets with a fixed token and never checks the client, the grant or the refresh token, so the test only proves that certain strings were posted. It also picks its port in a racy way. I want this test to run against a token endpoint that behaves like a real one: it honours only refresh tokens it issued itself and rejects a spent authorization code. A passing test should then mean the refresh flow actually works.

Today, OAuthClientSession_RefreshesExpiredTokenAtTokenEndpointAndSavesIt finds a free port by starting a TcpListener on loopback port 0, reading the port and stopping it. It then starts an HttpListener on that port with a /token/ prefix. A background task takes a single request, stores the body in `posted`, and replies with a hard-coded JSON token: "new-token", Bearer, 3600 seconds, tenant_id "t1". The test seeds the store with an expired "old-token" that carries "refresh-1", asks the session for a token, and checks the posted body for grant_type=refresh_token and refresh_token=refresh-1. It then checks the saved setting. A finally block closes the listener.

This has several weaknesses. Another process can take the port between the probe stopping and the HttpListener starting. HttpListener may also need extra machine setup. The stub replies to anything, so a wrong client id, secret or scope would still pass. It handles exactly one request, so if the session ever sent two, the second request would hang the test. The seeded refresh token was never issued by anyone, so nothing shows the client sends back the token it was actually given.

I want to use a shared in-process OAuth token server instead of making the inline stub smarter. Making the stub smarter would mean writing a token server inside one test. A shared one can register a client with its secret, redirect URI and tenant, issue authorization codes, and record which client and scope each access token belongs to. The SMTP tests are moving off their hand-written listener to a real server process in the same spirit. Tying the server's lifetime to a using block replaces the try/finally. With the listener and the string assembly gone, the System.Net, System.Net.Sockets and System.Text usings are no longer needed.

The setup should go through the real flow. Register "app" with "secret", the 127.0.0.1 redirect and tenant "t1". Issue a code for scope "files" and trade it using the provider's GetTokenFromRedirectAsync, so the refresh token comes from the server itself. Then push ExpiresAt five minutes into the past and save that token through SettingTokenStore, so the session has to refresh. The code is spent at that point, so only a correct refresh_token grant with the issued refresh token can produce a new access token. That replaces the body-string assertions with a behavioural check.

One edge case is the refresh response. If the server does not return a new refresh token, the client must keep the one it already has. The saved refresh token should therefore equal first.RefreshToken. tenant_id "t1" should still come through as an additional property, because the server attaches the client's tenant.

The test should pin down four things. The returned token differs from the first access token. The server's AccessTokens map records it against ("app", "files"). The setting holds that token and the original refresh token. The expiry should be more than 50 minutes ahead. I also need to look at whether the server's Url ends with a slash, since I build the authorize and token endpoints by appending to it.